The store dialog's layer 5 never appears, even when gold rewards are allowed. It starts hidden and stays hidden on every open. When gold rewards are not content-limited, the layer should show each time the store opens, and it should stay hidden when they are limited.

At construction, Store_Dlg hides layer 5 with SetShowLayer(5, false). The comment there says OnInitData hides it again under the gold reward limit and nothing shown there turns it back on. OnInitData only covers the limited case, where ContentLimitManager's IS_GoldReward() returns false. In the allowed case nothing calls SetShowLayer(5, true), so the layer is never visible. The fix is to give that same check an else branch that shows the layer. This makes OnInitData set layer 5 explicitly on every open in both directions. I prefer that to changing the construction-time default to visible, because the limit could differ between opens and the layer should match it each time.

The constructor comment needs rewording so it no longer claims nothing turns the layer back on. I leave the constructor's own hide as it is, since OnInitData now corrects it. A test should open the store with IS_GoldReward true and check that layer 5 is visible. It should then open it with IS_GoldReward false and check that the layer is hidden, including after a previous open that showed it.